The J22 end-to-end test only runs Reports from the Desktop's menu on a fresh plan, so the All Tables report is checked against the seed table alone. We want it to cover a table that comes in through File > Import from an Excel workbook as well. A user who imports a sheet and then previews All Tables should see the imported table's rows next to the seed table's, and still see none of the topics. Until the journey goes through an import, nothing shows that imported tables reach the report or the export wizard.

Right now ReportsMenuPreviewsAndExportsAReport calls StartupTests.RunProgram with StartsAPlan and then an inline list of step functions. Those steps open Reports from the Desktop's menu, capture the preview text, pass it on to the export wizard, close everything, and answer No at exit. The assertions check that "Sales Forecast" is in the preview, "Executive Summary" is not, and the wizard was reached with "Export". The seed table is the only user table the report ever sees.

I want the same journey with an imported table in it. The import test class already drives File > Import, so I'd rather reuse it than write menu and wizard steps a second time in this file. I'll have that class provide two shared helpers. One builds a workbook with a Budget sheet holding a "Wages" row and two figures. The other returns the import steps for a given option key and file name. I'll build the import steps, concatenate my reporting steps onto them, and pass StartsAPlan followed by the combined array to RunProgram. That means RunProgram takes an array of functions instead of a ParamArray call, and the steps run in order: start, import, then reports. I could hand-write the import clicks here, but two copies of the wizard walk would drift apart.

The import step that waits for the wizard to close returns True once the window is gone, so the reports step starts on a Desktop that already has the new table. Importing probably goes through TableDataManager creating a table definition, and that part probably needs to accept an unsaved table whose LastSavedID is empty rather than Nothing. Otherwise the blocks may never load and "Wages" would never appear. I still need to confirm that this is the path the Excel import takes. The report must not pull in topics, so the "Executive Summary" check stays as it is.

The test pins down three things. The preview contains both "Sales Forecast" and "Wages". It still does not contain "Executive Summary". And "Export" is still reached after the import. The activation registry key is cleared before and after the run, as it is today.